Every function class has to implement the value-computing method, even functions that build their own evaluation node and never go through it. Such functions should be able to leave it out, and a stray direct call should fail with a clear error naming the function.

Today `callFunction` is abstract on the function base class. Any function that implements FunctionNodeCreator still has to supply a body, even though `createFunctionNode` in the parser hands those functions the job of building their own node, and that node does the computing. That forces meaningless stub implementations. This is likely to matter more now, because process-style functions such as graded warnings can stand as check statements in check formulas.

I'll make `callFunction` virtual. Its default throws an ExpressionException saying that function Name can only be computed by the node it builds. Returning VoidData silently is the other option, but it would hide a wrong call path, so an explicit error is better. Existing overrides keep working unchanged; they probably still need `override`, which is already present if they override the abstract member. A test should create a function that implements only node creation and check that a direct `callFunction` call throws an error naming the function.